HumanPoseOffset still carries private XOR-based combination helpers for vectors, quaternions and floats. Nothing is meant to rely on them, and they need an unsafe context. Remove that leftover machinery so the type is smaller and clearer, and public behaviour stays unchanged.

Inside HumanPoseOffset there are three private static helpers. XorVector and XorQuaternion combine two values component by component through XorFloat. XorFloat reads each float's raw 32 bits as a uint, XORs them and reads the result back as a float. Its own comment admits this is not addition, only a bitwise trick where a value XORed with itself gives +0.0. Such a combination has no geometric meaning for offsets or rotations. It also forces an unsafe pointer cast. It is the only unsafe code in the part of the file I'm touching, though I still need to check whether any other unsafe code remains in the type.

Since the helpers are private, any callers would have to be inside this type. I need to confirm nothing here calls them, and that none of the surrounding combining logic falls back on them, before I delete them outright. Replacing them with real arithmetic would be the wrong fix, because nothing needs them. If the project enables unsafe code only for this reason, that setting could probably go too, but that needs a separate look. Identity and the other public members stay as they are, so a test should check that Identity and the existing combination operations give the same results as before.